On Mono, an editable data grid stops offering a blank new row to type into once a new row has been entered and the grid is later re-bound to another list. Every editable grid in the tax forms should keep giving a new row so users can keep adding entries.

Today, one form works around this on its own. When it rebinds, it sets dgvData.DataSource to null. Then, only when Utils_Gui.OnMono is true, it uses reflection to reset DataGridView's private "new_row_editing" field to false. The comment beside it explains the cause: Mono's grid keeps its mark that a new row is being added once that row has been entered, so the next list bound gets no new row. Other grids bound to BindingLists, such as dgv89 and dgv90 in this form, have no guard at all. Copying the reflection hack into each rebind spot would spread fragile private-field access everywhere.

I'll move the fix into one shared Utils_Gui helper, KeepDgvNewRow(grid, list), and call it right after each DataSource assignment, or, in that form, right after the list is created. In that form, the inline reflection goes away. Because the helper takes the list, it can probably react to the list itself rather than being tied to one rebind point. Where the list may be null, as with mblDedn, the call is guarded. A test on Mono should enter a new row, rebind the grid, and check that a new row is still offered.